After the first time the player touches this object and game over is reported, later collisions never report game over again, even after the short cooldown or after the level is reloaded. Each new contact after the cooldown, and each fresh level, should detect game over normally.

In `mancollsion`, `OnCollisionEnter` only looks at a contact while the static `flag` is false. `flag` is probably set to true when a "Player" contact is handled, and the `resetGameover` coroutine then waits 4 seconds before restoring state. That coroutine sets `detactGameover` back to true, but it also sets `flag` to true, so the gate never reopens. Because `flag` is static, the stuck value also survives scene loads. `Start` only resets `detactGameover`, so a reloaded level starts with collisions already ignored.

I want `resetGameover` to clear `flag` to false so the 4-second cooldown actually ends. I also want `Start` to reset `flag` to false alongside `detactGameover`, so each newly loaded level begins clean. I'll keep `flag` static rather than make it an instance field, because other scripts probably read it by class name, and that still needs a look. Since every instance shares the flag, a second instance's `Start` running mid-cooldown would clear it early. I'll accept that. A test should pin down three things: a second Player contact inside 4 s is ignored, one after 4 s reports again, and a contact right after a scene reload reports. I'll also update the comments to describe the reset.